When a contest level select slot is reused and set again for a level that should be open, it stays locked and grayed out from its earlier setup, so clicking it does nothing. The same happens with its record badge, which stays hidden after it was once hidden. A reused slot should show the correct state for its new level.

Set clears the button listeners and re-adds BtnClicked. After that it only moves the slot toward locked: the account-level and win checks set isLock and gray the images in disabledGrayImages when they fail. Nothing ever puts isLock back to false or calls setNormal on those images. So a slot that was once locked keeps that lock when Set runs again for an open level, and BtnClicked probably refuses to open the animal selection. The badge has the same one-way problem. When bestScore is above 3 the badge is disabled, but the branch for 3 or less only swaps the sprite and never turns the badge back on.

I reset the slot to unlocked at the top of Set, right after wiring the listener, and let the existing checks lock it again when needed. This is simpler than adding an else branch to each check. I also enable the badge in the branch that shows it. The test takes the love level-2 slot, which is locked, sets it to level 1, invokes the click, and asserts that selectAnimalUI becomes active.